When an inventory plan comes in while a hand task is already in the manage task table, its steps do not each get their own task. Every step should get its own manage task number and its own monitor task, and the plan should reach the running state. Today the numbers handed out for these steps can clash with one another, so steps overwrite or collide instead of showing up as separate tasks. That leaves the plan unreliable whenever manual work is going on.

In the hand-task branch that writes into the manage and monitor task tables, the manage number comes from GetManageHandIdx, and the monitor index is then built from it with ccf.GetMonitorIndex(mIdx, 4). GetManageHandIdx looks only at kind-4 rows. The rows this branch writes, though, are kind-1 rows. So when an inventory plan is split into several steps, the second call cannot see the kind-1 row the first call just wrote. It probably hands back the same number again, because the kind-4 row already present, FID 20001, does not change between the calls. The two steps then clash on one FID, and their monitor indices clash too.

I want the fix to stay at this call site rather than inside GetManageHandIdx. That function is probably used elsewhere, where looking only at kind-4 rows may be intended, and I would rather not widen its meaning without checking those callers. So after taking mIdx, I step it forward while a kind-1 row already holds that FID. The same check also skips any other kind-1 task that happens to own the number. The bump has to happen before GetMonitorIndex, so that the monitor index follows the final number. I am not sure the loop can never land on a number a kind-4 row holds, since it checks only kind 1. That still needs a look.

The test seeds a kind-4 hand task with FID 20001, one inventory cell, and one IO_CONTROL row of manage type 3, ID 13. It waits for CONTROL_STATUS to reach TASKRUN. It then pins down three things: exactly two distinct FIDs for FMANAGEID 13, two monitor tasks pointing at them, and the plan running rather than stuck. These match the collision I expect.